When a one-shot sound is played on an AudioSource the caller already owns, the helper destroys that caller's whole GameObject once the clip ends. For example, a level-complete sound object disappears after the clip. The sound should stop and clean up after itself while the caller's object survives.

In logic(), a non-looping sound waits for Audio.clip.length when a clip is set and then calls DestroyObject(gameObject). That is right when HelperAudio made its own object for the sound. It is wrong when HelperAudio was added to an object the caller passed in through an AudioSource, because then the caller's object is destroyed too. The doc comment even states this behaviour as if it were intended. Stopping the destroy call entirely would leak the objects the helper creates for itself. So I am keeping the wait and choosing the target: if audioSource is set, I destroy only this component, otherwise the whole gameObject. Both fit DestroyObject through a cast to Object. The comment needs rewording to match.

I should probably still check how audioSource is assigned, to be sure it is set only when the caller supplies one and not also for self-made sources, or self-made objects would start leaking. A test should play a clip on a fresh object with its own AudioSource and run frames past the clip length. It should then assert that the helper is gone and the object still exists.